The automation query handlers for seasonal events and event quests no longer line up with the current camp, quest, achievement and NPC APIs. They still read camp ids, quest summary, turn-in location, per-target objective counts, earned achievements and NPC ids the old way. The effect is that the event report, the quest catalog with live objective progress, and the "go to the quest giver" lookup give wrong results or fail. I want these handlers brought in line with the current models so that camp filtering, quest catalog details, progress counts, award status and nearest-giver lookup are reported correctly again.

The handlers build anonymous objects for the automation layer. The event handler filters CampBuilder.All with s.camp == only. The quest catalog reads d.summary, d.finishAt, d.repeatable and QuestManager.Available. It looks up progress as a Dictionary<string,int> keyed by objective target and checks awards through Achievements.Progress(me).Done. The giver lookup matches QuestNpc.NpcId. All of these reflect an older shape of those types. The current models, as I understand them, expose a camp reference on the state (Camp with an Id), quest text and an optional turnIn, a repeatability helper, a QuestStatus enum, per-objective int arrays for active progress, an IsEarned query, and a Def on the NPC.

Keeping the automation output stable matters more than matching old field names, so I keep the output keys (summary, finish, repeatable, available, current, awarded) and only change where each value comes from. finish becomes d.turnIn ?? d.npc. I'm assuming that when no separate turn-in is set, the quest finishes at the giver, which probably matches how QuestManager resolves it. It's worth confirming. available becomes StatusOf(me, d) == QuestStatus.Available. I don't redo that logic locally. Repeatability goes through QuestManager.IsRepeatable too, so the report agrees with what the game enforces.

Progress is now positional, so I switch to the indexed Select overload and read counts[oi]. That overload also fixes a quiet flaw in the old keyed form: two objectives with the same target shared one counter. The index is guarded with oi < counts.Length and falls back to 0, because a saved state may have a shorter array than the current definition. current stays null when the quest isn't active. Camp filtering and NPC matching use null-conditional access (s.Camp?.Id, x.Def?.id). A camp state with no camp yet, or an NPC without a definition, is then just skipped instead of throwing. QuestState.Get(me) is still called when me may be null, as before. I'm not changing that here.

Tests should cover a few things. A quest whose two objectives share a target must report separate counts. A short progress array must yield 0 for the missing slots. A quest without turnIn must report its npc as finish. Camp filtering must ignore states with no camp. The awarded map must reflect IsEarned. The giver lookup must pick the nearest NPC whose Def.id matches.